Icon lookups across the console use several different resource-type names for the same thing: ICONS in one place, Icon_16_16 or CIcon in others. The web server module also relies on a web-server-specific installation type for its "new web server" dialog, and on a lock-style alert icon for what are really progress notices. We want icon loading to use one resource type everywhere. The new-web-server dialog should use the generic component installation. Lock, unlock and publication-fetch notices should show an informational icon. Modules should keep building and showing the same images and messages.

Today this web server module loads every toolbar, menu and tree icon through ResourceHelper.GetResource with ResourceTypes.ICONS. That covers web16new.ico, web32.ico, refresh16.ico, help16.ico, services16.ico, pub32.ico, weblink32.ico, appliverrou16.ico, fld16.ico, hfld16.ico and the rest. Other modules reach the same kind of resource through different members. The web services result pane uses Icon_16_16, and the solution result pane uses CIcon. All of these cast the result to Icon, so the distinction between the members buys nothing, and it makes it unclear which one a new caller should pick.

The fix I want is one resource-type member, ICON, used by every icon lookup. I am not keeping the old names as aliases. That would leave the ambiguity in place and let new code drift back to ICONS or CIcon. Switching every call site means the compiler flags any spot I miss, as long as the old members go away from ResourceTypes. That part still needs a look in the helper itself. I also need to confirm that ResourceHelper maps ICON to the same lookup the old members used, so each file name still resolves to a non-null Icon. If it came back null, the ToBitmap call in the web services result pane would fail.

In the same module, two other enum usages move to more general members. NewWebServer opens AdxFrmInstallation with InstallationType.Webserver. I want it to use InstallationType.Component instead. The call already passes the filter new string[] { "WEB" }, and that filter stays. So the dialog should probably still offer only web components, but I should check that Component honours that filter the way Webserver did.

The progress alerts raised while locking or unlocking a server, and while fetching publications, currently use IConsoleAlertIcon.Lock. They become IConsoleAlertIcon.Info. The message keys stay unchanged: msgCommandLaunchLock, msgCommandLaunchUnLock and msgRecupPub. So users see the same text with an informational glyph. Where the alert is raised inside a loop, such as the first-server-only case guarded by isFirst and the per-solution alert that the caller closes, only the icon changes. When and how often the alert appears does not.

The same resource-type switch has to happen in the Report module's toolbar and menu setup, the web services result pane's image list and title icon, and the solution result pane's toolbar image list. Other files likely need the same treatment. The image list order in the result panes must not change, because the button ImageIndex values (0, 1, 2 and so on) depend on it. I am only swapping the type argument on each Add, so the order stays put.

A test should pin down a few things. Each icon file name used by these modules must resolve under the single icon type to a non-null Icon. The new-web-server dialog must still list only components of type WEB. The lock, unlock and fetch paths must raise their alerts with the Info icon and the unchanged message keys. A compile-level check is also worth having: no remaining references to the retired resource-type or alert members, so stale names cannot come back.